The router ports info form no longer places the paging control under its port list, and it keeps the per-port table inside the charting routine. The existing test that charts a port still expects both, so it would fail. The test should keep checking that charting a port gives the right inbound percentage.

The test inserts one row into view_netflow_compressbyifindex for port 18001 and clicks barBtnShow. It checks that listViewPort is empty, because the Caculate SQL ends in rownum < 1. It then calls DrawChart(18001) and reads the InPercent series. Two of its asserts rest on form details that are going away. One finds a single visible UCPages inside panelListView. The form's setup will stop docking UCPages there. The other reads the "port" column of the form's _data field. That table is becoming a local inside the charting code, so the reflection lookup through Host.Field would probably fail.

I am dropping those two asserts and leaving the rest. The empty list check and the 100.0 InPercent value still describe what the user sees. I am also renaming the test so it no longer promises a pager. I could test the port label through the chart instead, but I am not sure where that text ends up now, so I will leave it out rather than guess. I should still look for any other test that reaches into UCPages on this form or into its _data field.